The CSV importer and its sibling classes refer to the runtime library under the namespace `pritatix` (`pritatix.lang.Object`, `pritatix.io`, `pritatix.text`, `pritatix.util`). The library they compile against exposes these types under `java`. The references should point at `java` so the code builds and behaves the same.

CSVFileImporter imports `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.text` and `pritatix.util`. It derives from `pritatix.lang.Object`. Its substring check calls `pritatix.lang.String.instancehelper_indexOf`. These names have to resolve to the runtime types the project links against, and those live under `java`. Sibling classes like CSVBuilder, NumberFormatter and EcsComments use the same prefix for `Object`, `String` helpers, `PrintWriter`, `DecimalFormat` and `Throwable.__unmap`, so they need the same rename.

I'm keeping this to a namespace rename only. Adding a `pritatix` alias would leave two names for one library. The logic stays untouched. The match in CSVFileImporter still works anywhere in the last line read and still returns false when `currentData` is null. Some of the unshown files probably reference `pritatix` as well, so I need to search the whole project for any remaining uses. A test should confirm the project compiles. It should also check that the line search still finds a substring inside a field and that CSVBuilder output is unchanged.